The text-centering code for the 24-wide and 18-wide fields declares a throwaway local `num` just to hold half the padding before rounding it up. This adds noise to a block already heavy on shared fields. Simplify it so it reads cleanly, with the padding produced exactly as it is today.

In both centering branches, when `_txt` is shorter than the width (24 in one, 18 in the other), the code sets `_numOfSpaces` to the shortfall. It then stores `_numOfSpaces / 2.0` in a local double `num`, sets `_numOfSpaces` to the ceiling of that cast to int, and prepends that many spaces in a loop. The local exists only to carry one value into `Math.Ceiling`. Both branches declare a local named `num`, which probably only compiles because each sits in its own block. That is easy to break when editing nearby code.

I'll fold the division straight into the `Math.Ceiling` call in both places. The `2.0` literal keeps it floating-point division, so an odd shortfall still rounds up just as before. I'm not changing the loop or the shared `_index` and `_numOfSpaces` fields, which would be a bigger refactor. A test should check the left padding for even and odd shortfalls at both widths. It should also check that text already at or over the width is left untouched.